Saving screenshots and world thumbnails has several faults. A world whose name contains curly braces, such as "a{b}", cannot be screenshotted, because building the file name fails. The output folder set on the component is always thrown away in favour of the default pictures folder. PPM output is upside down. The in-memory PPM image has no header, so nothing can read it as a PPM. The wanted result: any world name works in the file name, a configured folder is respected, and PPM images are the right way up with a valid header wherever they are produced.

In `uniqueFilename`, the line `folder = null` runs before the check for an empty folder, so the check always passes and a folder chosen in the inspector or by code is never used. The file name is built by splicing `manager.world` straight into the `string.Format` pattern. Braces in the world name are therefore read as format syntax, and a name such as "a{b}" breaks the call. I could escape the braces in the name, but passing the name as another argument (index 5) and referring to it in the pattern is simpler and cannot go wrong. I will drop the `folder = null` line so the existing empty-or-null fallback does its job. The default path is still computed when nothing is set.

Both PPM branches write `screenShot.GetRawTextureData()` as is. The texture's rows run bottom-up, while PPM expects the top row first, so the picture comes out flipped vertically. I will add one helper that copies each row of `width * 3` bytes into the mirrored position, which assumes RGB24 data as the header comment states. Flipping by copying rows is cheap and keeps the pixel bytes untouched. Reading pixels one by one would be much slower for a full-size capture. Both branches should call the helper so the file on disk and the in-memory image agree.

The second branch, near the end of the file, builds `fileHeader` and then ignores it, returning bare pixel data. I will return the header followed by the flipped rows, using `System.Linq`'s `Concat`, so that the bytes form a complete PPM. Tests should cover a world named with braces and check that the file name matches the name followed by a timestamp. They should also check that the in-memory PPM starts with "P6\n" and the dimensions, and that its length equals the header plus width × height × 3. A check that the top row of a known image lands first would pin down the flip.